When the uninstall fails, the error log is written to the working directory. That directory may be the install folder that was just removed, so the log can be lost or fail to write. Failures should be logged somewhere that survives the uninstall. The view model also keeps its progress subscription after the uninstall has finished, and it should not.

Right now the catch around the uninstall call appends ex.ToString() to "uninstalllog.txt" with a relative path, so the file lands in whatever the working directory is. For an uninstaller that is often the install folder, which is the thing being removed. The log then goes into a folder that is gone or half-deleted, and the append itself can throw inside the catch. I'll combine the name with Path.GetTempPath(). That folder exists for the user and does not depend on how the tool was started. The flow still carries on to the finished screen afterwards. I'll fix the comment too.

After the try/catch I also unsubscribe Instance_EventProgress from UninstallTool.Instance.EventProgress. Instance is a singleton, so the handler would otherwise keep this view model alive and keep getting progress events. The unsubscribe goes after the catch so it runs whether or not the uninstall threw. A test could check that a failure writes to the temp file, and that no progress handler remains once the flow finishes.